The P002 test class covers only the form designer, such as saving a form's page colour. Nothing checks the analyst dashboard (Dashboard.aspx) or the asset info popup (AWAssetInfoRPC.aspx), so a regression there would go unnoticed. I want tests for two cases. When an analyst opens the dashboard, the open-request link should show the current open-request count, and the open-problem link and the chart images should be on the page. The asset info page should show an asset's make and the requests raised against that asset.

Right now this test class checks that a form designer save lands in the database through FormDesignerDA, and that is all. For the dashboard, I insert an open request (sys_requeststatus 1) assigned to "analyst" so the count is at least one. Then I sign in as analyst through LoginUser.aspx and fetch Dashboard.aspx. I would rather not hard-code the number, because other tests share the database and their rows change it. So the expected value comes from RequestDA.GetOpenReqCnt(), matched against whatever sits right after the hlAllOpenReq element and before the next "<". The problem count and the chart are harder to pin down, so I only assert that hlAllOpenProblem and "ChartImages/" appear.

For the asset info page I use the shared AssetWizard helper rather than writing my own inserts. Its NewAsset creates a location, a type and the asset with make "{name}Make" and returns the asset id. I add a request whose sys_asset_id is "P002PC" and whose end user is easy to spot. Admin(true) signs in as the administrator with the asset tab enabled. That setting persists globally, so I switch it back off in a finally block, otherwise other tests would see it still on. The page takes both AssetID and sys_asset_id, and the test asserts that the make and the end user name both appear in the page.